Starting a game from a clean or partial save is unreliable. On a first launch with no saved difficulty, the game manager fails while starting up. If only the music volume has been saved, sound effects come back muted after a restart. Starting a new game switches to Easy but leaves the saved difficulty unchanged, so a relaunch restores the old one. Things used up in the previous run also stay used. A new game should always begin from a full, fresh state, and a missing setting should fall back to a sensible value instead of breaking or silencing anything.

In `GameManager.Start`, only the "Volume" key is checked before both "Music" and "SFX" are read. If either key is absent, `GetFloat` returns 0 and that channel goes silent. Difficulty comes from `Enum.Parse` on `PlayerPrefs.GetString("当前难度")`, which throws when the key has never been written. `CreateNewGameMap` sets `CurrentDifficult` to Easy in memory only, so a saved "Hard" survives into the next launch. The thing list is filled once in `Awake`, and because the object persists across scene loads it is not refilled. Whatever an earlier run took from it, probably through `GetThing`, stays gone in the new run.

I'll keep the "Volume" gate but pass the current `SoundManager` volume as the `GetFloat` default, so a channel with no key keeps its volume. That is less code than separate `HasKey` checks per channel. For difficulty I'll give `GetString` the default "Easy" rather than wrapping the parse. This matches what `CreateNewGameMap` already chooses, and it keeps Start free of extra branching. `CreateNewGameMap` will also write "Easy" to the key. In the same place where event keys are deleted, it will clear `thingList` and call `ParseThingJson` again, so each new run gets the full list. The doc comments on `CurrentGameState` and `Awake` need updating because their claims change.

For tests, the new-game test should call `GetThing` before clicking Start. It should then assert that "当前难度" now reads "Easy" and that `thingList.Count` is back to 9. The settings test should change only the music slider, restart, and check that SFX volume is still 1 rather than 0, then set SFX afterwards. A startup test should confirm the default difficulty is Easy and that no "Exception" appears in the output, which needs a way to read everything the `Session` has printed.